The property attribute that marks members for script serialization is a class named without the usual "Attribute" suffix. That breaks .NET naming conventions and trips code-analysis warnings. It should be renamed to follow the convention, and properties tagged [ScriptSerialize] must keep compiling and serializing as they do now.

Today the attribute class ScriptSerialize, limited to properties, carries a sort id, a default value and a few flags such as mCharacterAnalyzer and mCanUseHandleRef. It has a parameterless constructor and one that takes the default value. Its name lacks the Attribute suffix, so it looks odd beside the framework's attributes and the analyzers flag it. I'll rename the class and both constructors to ScriptSerializeAttribute and leave the fields and behaviour alone. A type forwarder or a derived alias would keep two names alive, and then the short form in brackets could become ambiguous. A plain rename avoids that.

Declarations written as [ScriptSerialize] or [ScriptSerialize(value)] still resolve, because the compiler adds the suffix itself. Anything that names the type directly will not: typeof(ScriptSerialize), GetCustomAttributes lookups, casts, and any string match on the type name during reflection. I still need to search the project for those and update them. A test should check that a property tagged with the short form is found through the renamed type, and that its default value and sort id come through unchanged.